The trial-mode information screen has some untidy code. Its LoadContent reads the graphics viewport into width and height locals that nothing uses. Its Draw method steps each text line down the screen by a vertical offset, but the variable holding that offset is named as if it were a horizontal spacing. That misleads anyone adjusting the layout of the restriction messages. I want this screen cleaned up in line with the tidying under way across the other menu and gameplay screens. Nothing the player sees should change: same text, same positions, same colours.

In LoadContent the screen loads its title and tag-line textures. It then fetches ScreenManager.GraphicsDevice.Viewport and stores its width and height in screenWidth and screenHeight. After that it calls WorldRules.FillQuestionDatabase and base.LoadContent. The three viewport locals are never read, so they only add noise and probably raise compiler warnings. Removing them changes no behaviour, because reading the viewport has no side effect I rely on. The texture loads and the question-database fill stay exactly where they are.

In Draw, the trial-mode region sets xLine to 640 and yLine to 150. It then advances yLine between calls to Font.DrawSFScaled2 using a variable called xSpacing with a value of 40. The name is wrong: the value is only ever added to yLine, never to xLine, so it is a vertical line step. The obvious fix is to rename it lineSpacing. I considered yOffset or ySpacing, but lineSpacing says what the value means in this layout rather than just which axis it moves on. I also thought about folding the repeated additions into single expressions, such as two and a half steps at once. I'll keep the separate increments, though, so the change is a pure rename and the pixel positions are easy to check.

The edge case to watch is the half-step increments. They use integer division of the spacing by 2, which gives 20 for a value of 40. That is the same whether the variable is called xSpacing or lineSpacing, so the positions stay the same. I need to rename every use inside the region, including the increment after the last yellow line just before the end of the region. A leftover xSpacing would fail to compile, which at least makes a missed spot obvious. The colours, scale arguments, strings and the TransitionAlpha handling all stay untouched.

Other screens are getting the same kind of cleanup. The options screen loses the same unused viewport locals. Its signed-in flag becomes isSignedInToLive, and its self-assigning currentGameType initialiser is simplified. The gameplay screen loses its unused viewport and elapsed-time locals. Its loops use WorldRules.MAX_PLAYERS instead of the literal 4, and its two kill helpers are renamed to LoadMainMenuScreen and RemoveGameplayScreen. This screen needs no changes beyond its own file.

There is no logic change to pin down with a behavioural test. The useful check is a visual one: render the trial-mode screen before and after and compare. Each message should sit at the same y coordinate, starting from 150 and stepping by 40 with the half steps in between. A clean build with the unused-variable warnings gone for this file confirms the rest.